The merge code that reconciles an in-memory APARTransDetail with its stored copy is hard to follow. Its local variables are misleadingly named: the flag that says whether a recorded original value exists reads as if it were the value itself, and the variable that holds the original has a meaningless name. The Company merge has the same problem with its generic flag. I want these merges to read clearly, so that reviewers can check the three-way conflict logic at a glance. Merge behaviour, including which fields conflict and what gets thrown, must not change.

Today the APARTransDetail merge works through each field in turn: ChequeID, IsCreditCardTrans, AmtOwing, BankDeptID, IsReversed, BankAcctNumber, IsHistTrans, Source, TransType, Amount, Date, AmountHome, ExchRate, TransID and ID. For each one it calls GetOriginalFieldValue and puts the result into a bool named origVal. The recorded value goes into an object named val. When no original exists, val falls back to the current property. If val differs from the stored entity's value, the code throws MergePropertyException only when an original was recorded and the current value also differs from disk. Otherwise it assigns the disk value.

The logic is sound, but the names work against it. "origVal" sounds like it holds the original value, yet it is a bool. The actual original sits in "val", a name that says nothing. A reader checking the condition "origVal && !Equals(current, disk)" has to stop and work out which is which. The summary comment makes it worse by talking about "val" as though the name explained itself. The Company merge has the same structure with a bool called flag, which hides the meaning just as well.

I am renaming the bool to hasOriginal and the object to original. The method's summary comment will describe "original" in the same terms. For Company I am renaming flag to hasOriginal so both entities use the same word for the same idea. Its object variable, orig, is already clear enough, so I am leaving it. The structure here invites factoring the repeated block into a shared helper. I am not doing that now. Each block reads and assigns typed properties through their setters. AmountHome in particular compares Money objects rather than the stored double the setter records. A generic helper would change boxing and equality paths and could change behaviour, which this task rules out. Renaming alone keeps every comparison, every exception argument and every assignment exactly as it is.

The edge cases all stay as they are, and I need to make sure the rename doesn't disturb them. A null entity still throws MergePropertyException with "none" before any field work, and that code is untouched. The hasOriginal variable is reassigned for every field after the first. It must be declared only once, at ChequeID, or the method won't compile. The out parameter must keep the new name in every GetOriginalFieldValue call. A missed occurrence of the old name would either fail to compile or, worse, refer to a stale variable, so I need to sweep every field block carefully. The existing inline comments are still accurate: the note on GetOriginalFieldValue returning false, the 5/7/9 example, and the Money equality note on AmountHome. Only the summary needs rewording.

The Company merge gets the same sweep. Every GetOriginalFieldValue assignment, every "if (!…)" fallback and every conflict test using flag has to switch to hasOriginal, through all the fields that method covers. Other generated entity merges probably follow the same pattern. They still need a look, so the naming can become consistent later, but I won't touch them without checking.

Because behaviour must not change, tests should pin the current merge semantics rather than anything new. With no recorded original, a differing disk value is taken silently. With a recorded original where local and disk both moved to different values, the exception names the right entity, field, and local and disk values. When the local edit equals the disk value, nothing is thrown. A null entity throws with "none". One case each for a value-type field, a string field and AmountHome would catch any slip in the rename.